Several local helper functions and one variable in the VeriStand test bench code have names that misdescribe what they hold or do. The projection helpers that pick out a node's full path or node path are called things like "fromGetSystemNodes" and "resultFromMethod". In the wait loop, the timestamp taken before waiting starts is called "endWaitTime". A reader can easily misread the elapsed-time calculation because of that name. The names should say plainly what each helper returns and what the timestamp marks. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now there are small local functions in the VeriStand test bench namespace that exist only to feed LINQ Select calls. In the system-node listing and in GetAllChannelData, a local function named fromGetSystemNodes takes a NodeInfo and returns its FullPath. In the two lookups that call SystemDefinition.Root.FindChildrenByGUID with a fixed GUID, a local function named resultFromMethod takes a BaseNode and returns its NodePath. Neither name says what comes out. Separately, the waiting loop computes waitingPeriod as one and a half sample periods from dataRate and records DateTime.Now before the do/while. That variable is named endWaitTime, yet it is subtracted from the current time to get the elapsed waitingTime. It is the start of the wait, not the end.

The need is naming only. The endWaitTime one matters most, because anyone checking whether the loop exits correctly sees "now minus end" and has to stop and prove to themselves it is really elapsed time. I'll rename it to startWaitTime in both places it appears: the declaration and the subtraction inside the loop. For the projection helpers, I'll name them after what they return: toFullPath for the NodeInfo ones and toNodePath for the BaseNode ones. I'll use the same name in each pair so the duplicated pattern reads consistently.

I could replace the local functions with inline lambdas, like x => x.FullPath, which is arguably more idiomatic. But that changes the code's shape rather than just its names. The existing style of declaring a named local function seems deliberate, so I'll keep it and only fix the names. I'm also not merging the two near-identical GUID lookups into a shared helper; that is a refactor beyond this cleanup.

Edge cases are minimal, since the renames are local in scope. Each local function is declared and used within a single method. The same name appearing in two methods does not clash, because local functions are scoped to their enclosing method. Nothing outside these methods refers to them, and the compiler will catch any missed use. The loop's condition, waitingTime.TotalSeconds < waitingPeriod, and the Thread.Sleep(10) stay as they are. No tests should need changing. If anything, an existing test around the wait helper should still show that it returns after roughly the waiting period, and that the path-listing methods return the same strings as before.